The test suite has two near-identical message-bus listeners. The Garage job tests keep a private `Catcher` class that registers itself when built. Another test file keeps its own `Recorder` class that does not register itself, so each test there has to call `MsgFacade.registorMediator` by hand after making one. Having two copies of the same helper that behave slightly differently invites mistakes, such as a forgotten registration that quietly records nothing. We want one shared listener that every test can use the same way.

Right now `GarageJobsTests` defines a nested `Catcher : MsgMediator` that registers itself with `MsgFacade.registorMediator` in its constructor and appends every `MsgFacade.MsgType` it receives to a `got` list. A second test class has a protected `Recorder` with the same `got` list and `handleMsg`, but it has no registering constructor, so its callers register it themselves right after creating it. The two helpers do the same job, and the only real difference is where registration happens. That difference is the trap: a test that builds a `Recorder` and forgets to register it sees an empty list and could pass or fail for the wrong reason.

I'm moving one `Recorder` into the `GameTest` base class, since both test classes already derive from it, and giving it the self-registering constructor from `Catcher`. Keeping the `Recorder` name rather than `Catcher` means the callers in the other file don't need renaming. They just drop their now-redundant `registorMediator` calls. If they kept those calls, the listener would be registered twice, so they have to go. The base file then needs `System.Collections.Generic` for the list. In the Garage tests, the three places that build a `Catcher` switch to `Recorder`, and the nested class is deleted. Its `name` changes from "catcher" to "Recorder". I should check whether `MsgFacade` relies on mediator names, for instance whether a second registration under the same name replaces the first.

The existing assertions, such as `Assert.Contains(MsgFacade.MsgType.ShowGarage, c.got)` after pressing `MainMenu/BtnStart`, already cover the behaviour. They should still pass unchanged, which shows that registration through the shared constructor works.